The import part of DatabaseAccess in the Bestandsmanager does not compile. One of its using directives names something that is not a namespace, and another points at a stale namespace. The part must build again so its import path and the new job tests can run.

Today the file imports `DiensteService.Setup` as if it were a namespace. Elsewhere in the same namespace, though, `DiensteService.Setup.SetupXml` is read as a member chain, for example for `DeleteSchattenbestand`. So this using cannot resolve. The import code probably relies on it to reach `SetupXml` unqualified. The `Torderel.IrwBasis.SystemComponents.Data.Interface` using also looks obsolete, like the IrwBasis usings being dropped in sibling files, so I remove it. I add the Bestandsmanager `Business.Setup` namespace, which holds `BestandsmanagerSetupXml`.

I could qualify every `SetupXml` use in the import body with `DiensteService.Setup`. Instead I add one private read-only property on the partial class that returns `DiensteService.Setup.SetupXml` with the right type. That leaves the body untouched and avoids caching a stale setup, because each access reads the service again. Other parts of DatabaseAccess must not already declare a `SetupXml` member, and I still need to check that. A test should pin that import reads flags such as `UseDBTransaction` from the current service setup. It should also pin the `ServiceResult` value: it stays false on failure and becomes true only when a write path finishes.